If GetCelebrationSample is called before GetCountupDuration has set iBangupIndex, it indexes pSample_Bangups at -1 and throws. When no count-up band has been chosen yet, it should just return no celebration sample. The same fix is wanted across the slot games that share this pattern.

Today GetCelebrationSample reads pSample_Bangups[iBangupIndex - 1]. iBangupIndex is 1-based and is only set by GetCountupDuration. Until that runs it stays 0, so the read lands on index -1 and throws. The old comment accepts this as a precondition on call order. I would rather not depend on every caller getting the order right. The method already returns null when the slot is empty, so returning null when no band has been chosen fits what it already does.

I'll guard with iBangupIndex > 0 ahead of the array read, so the short-circuit skips the read. I won't clamp the index to 1, because that would quietly play the first band's sound. The upper bound is outside this fix. The same guard has to go into every game override that copies this lookup, and the comments need rewording too. A test should call GetCelebrationSample with iBangupIndex at 0 and expect null with no exception. It should also check that index 1 still returns element 0.